In the employee edit panel, submitting the form closes the offcanvas even when the save fails. The user loses the form and their edits and sees only the error. The panel should stay open after a failed save so the user can correct the input and retry.

Right now the submit handler validates the EditContext, awaits OnValidSubmit, then always invokes OffcanvasClosed and hides _editOffcanvas. OnValidSubmit treats only a 200 OK response as success and shows a generic error for anything else, including other 2xx codes. It reports the outcome only through MessengerService and never tells the caller. So after a failure the panel closes anyway. I could make OnValidSubmit return a bool, but it is probably wired as the form's valid-submit callback elsewhere, so changing its signature is riskier. I'll add a _saveSucceeded field instead, set it from the same status check, and return early when it is false.

The flag has to be assigned on every path through OnValidSubmit that reaches the response check. If the method can throw or return early before that point, it would keep a stale value, which is worth a look. A test should cover three cases: a 200 response closes the panel; a 400 or 500 leaves it open and shows the error; a 201 also leaves it open.